Enemy direct attacks currently ignore the party's held over-dive skills. Damage-cut skills never reduce a hit of their element, and survive skills never step in when a hit brings the party to exactly zero HP. These skills need to take effect during real attacks, because holding them otherwise has no result in battle.

Right now SetDirectAttack subtracts the enemy's full Power from party.Hitpoint, clamped at zero, and then fires OnDiverDamaged. It never consults GameFieldOverDiveSkillManager's held skills. So DamageMitigate_Base subclasses and DiverSurvive only ever ran when the tests called them directly. I'll sum Invoke((int)Element) across every held DamageMitigate_Base. Each one already returns its cut only for its own element, and presumably only when its rate roll passes, judging by the old rate-0 assertion that returned 0. I subtract that sum from Power, clamped so damage never goes negative and never heals. After that I apply it with the existing zero clamp. If HP lands on 0, I invoke each held DiverSurvive. I iterate over a ToList copy in case invoking one alters the list.

The hitpoint is clamped at zero, so the survive check only needs to test for equality with 0. Stacked cuts and differently typed skills that share a hashCode have to stay separate entries. That means the manager's overlap lookup must also compare the class, not just hashCode. The tests should cover element matching, summing of cuts, cuts larger than Power, a rate-0 skill, and survive at exactly zero both with and without its rate.